The message classes that map field ids to fields are cluttered with pointless casts and parentheses around integer literals, such as `(int)10273364` in comparisons, in `return` statements of the name-to-id lookup and in `case` labels. These literals are already `int`, so the casts only add noise, make the id-matching code harder to scan and invite copy-paste of the same clutter. I want these literal casts and redundant parentheses gone across the affected contract classes. Every field lookup, getter, setter, definition and attribute method must behave exactly as it does now.

Each contract class uses the same dispatch pattern. `getFieldValue`, `setFieldValue`, `getFieldDef`, `getFieldAttribute` and, where present, `getElementInstance` switch on `fieldId % 10` and then compare the whole id, written as `fieldId == (int)8796406`. The name-to-id method returns `(int)13334585` and similar. In some sibling files the literal is wrapped in parentheses, as in `(13863469) == fieldId`, or the case label is written `case (int)9`. None of these casts changes anything. Every literal involved, the largest being the class id 509275051, is well inside `int` range, so the C# compiler already types each one as `int`.

The job is purely syntactic. I only strip the cast or the parentheses from the literal itself. The modulo switch, the order of the `if`/`else if` checks and the `return 0` fallback for unknown names all stay as they are. The `Fdef` constructor calls already pass bare literals such as `new Fdef("timeStamp", PrimitiveType.Long, 8796406)`. Once the comparisons are cleaned up, each id reads the same way everywhere it appears, which makes a mismatched id easier to spot.

I need to leave the real casts alone. `errorCode = (int)fieldValue`, `shouldRedirect = (bool)fieldValue`, `GUID = (string)fieldValue`, `(GenericResp)fieldValue` and the list casts are unboxing or reference conversions from `object`. Their comments spell out the behaviour callers rely on: a boxed long for an int field throws InvalidCastException, and null into a value-type field throws NullReferenceException. Removing those casts would either fail to compile or change semantics. In a couple of sibling files `(int)fieldId` is cast as well. I only drop the cast on the literal side there and do not touch the variable side in this pass.

I could instead pull each id into a named constant, since every id appears five to seven times per class. That is a bigger, riskier rewrite across many files. It goes beyond removing noise and would make the cleanup harder to review, so I keep to the minimal edit.

The same pattern appears in many contract classes, not just this one, so I apply the identical edit in each sibling file that compares or returns cast or parenthesised literals, including the `Cdef` class id and the `case (int)9` labels. Other files with this pattern that I do not touch in this pass still need a look, to keep the style consistent. After editing, I run a full build to confirm that nothing relied on a cast for overload resolution. With `int` on both sides that should hold, but the compiler is the real check.

Since behaviour must not move, tests should pin it across a representative class. The name-to-id method should return 8796406 for "timeStamp", 2199177 for "GUID" and 0 for an unknown name. `getFieldDef` should return the right name and primitive type for each id and null or fall through for an id sharing the last digit but not matching. A set-then-get round trip should return the value and its specified flag. The documented failures should stay: a boxed long assigned to `errorCode`, or null assigned to `deletable`, still throws, and a null list or nested message still comes back as a fresh empty instance with false.